Three hint problems need fixing. A hint with multi-byte characters gets too few pages and its end is cut off. A page that arrives twice in a row makes an otherwise complete hint come out as partial. Enabling hint data can throw when the hint is longer than the free pages allow, because the hint's summary is built before its pages exist. Users should get the full hint text, duplicate pages should be ignored, and enabling hint data should not throw.

CalculateNumberOfRequiredPages counts pages from str.Length, but ProgramData fills the pages from the UTF-8 bytes. So "ééééé" counts as 5 characters and gets one page, while its 10 bytes need two. Counting with Encoding.UTF8.GetByteCount fixes that, and the length check that uses the count then speaks in bytes too. The summary reads the last page number from Pages, which is only filled once ProgramData has run. When the hint has no room, that read probably fails on an empty list. Working out the range from FirstPageNumber plus NumberOfRequiredPages minus one gives the same value without depending on Pages.

In the hint builder, a repeated page gives a difference of 0. That is not 1, so the hint is marked partial even though nothing is missing. Returning early when rxBuffer[0] equals lastReceivedPageNumber is narrower than loosening the difference check, and it still leaves a lower page number marked partial. On the display side, two more fixes ride along. HintBuilderPartialSuccess now raises a separate HintData, so a complete hint the display already holds is not overwritten. The page-reset path now clears missingPages, so gaps from one cache are no longer asked for on the next.

The tests need to pin down three things. Pages 5, 5, 6, 7, 8 must rebuild the whole hint as a success. "ééééé" must be numbered on pages 2 and 3. A cache with latitude and longitude on pages 2 and 3 plus a 170-character hint, which needs 29 pages against the 28 left, must let HintDataEnabled be set without an exception.